The aerial map model no longer builds against the shared channel and map types. The channel read methods now return their results as `out` parameters instead of `ref`, and the "not yet known" map direction is now called `MapDirection.Invalid` instead of `MapDirection.None`. The map model needs to match both, with no change to how maps, headings, directions or cursor positions come out. The comment on the GPS read's `didSuccessfully` flag also misdescribes it. It says the flag is false on a gap, and it needs to describe the flag as a discontinuity flag.

The model calls several channel read methods with `ref` arguments: `GetPreviousValue` for the heading gap flag, `GetNextValue` on longitude with `didSuccessfully`, the heading overload of `GetValueAtOrNearestToTime` with `InterpolationMode.Linear`, and `GetTimeAtValue` for the cursor sync path. Those parameters are now declared `out`, so every call site has to say `out`. Otherwise it will not compile. The same goes for the direction sentinel. The lazy `Direction` getter and the track-map path of `UpdateMap` both use `MapDirection.None`, which now has to be `MapDirection.Invalid`.

The direction logic itself stays put. The getter still computes the direction only while the cached value is the sentinel and there is more than one location. The track-map path still copies the track map's direction before `TrackMapValid` reads it, falling back to the sentinel when there is no track map. I'll rewrite the comment in the getter so it names `Invalid`. One thing worth checking is whether `DetermineDirection` can itself return the sentinel for an unclear track. If it can, the getter keeps recomputing on every read. That would be no different from before, but it helps to know.

Switching from `ref` to `out` changes one thing: the callee now always writes the variable, even when the read fails. I need to make sure no caller relies on a variable keeping its old value after a failed read. For `heading`, each failing call either sits inside a break condition or is short-circuited in an `if` that then skips the body, so a clobbered value is never used. `headingGap` and `headingAtZero` are only read when `GetPreviousValue` returned true. `targetCurrentTime` and `foundFirst` are only used inside the success branch of `GetTimeAtValue`. The local initializers such as `headingGap = false` and `targetCurrentTime = 0` become redundant but do no harm, so I'll leave them. `GetNextValue` on `m_distance` and `m_longitude`'s `ref timestamp` and `ref longitude` arguments still take `ref`, so those stay.

The `didSuccessfully` comment is wrong about the flag's meaning. It says the flag is false when the channel skipped a gap. In fact it is the read's discontinuity flag and is true when a gap was skipped. I'll reword the comment to say that, and to say that a gap since the last emitted point should start a new visual run, with the next point not joined. The line that accumulates the flag, `joined |= didSuccessfully`, stays as it is. How `joined` is then applied to the emitted locations still needs a careful look, to confirm it matches the comment now that the flag's meaning is written down correctly.

Nothing else in this file should need touching for these type changes. Other callers of these channel methods elsewhere in the project probably need the same `out` update. The misleading name `didSuccessfully` could be renamed, but keeping it avoids widening this change.

Tests should pin down a few things. A model built from GPS points works out its direction lazily and keeps it. The track-map path with no track map leaves the direction at `MapDirection.Invalid`. Heading interpolation across a heading gap still falls back as before. A longitude channel with a gap splits the drawn track into separate runs. Cursor sync via `GetTimeAtValue` still moves the cursor only when a matching time is found.